The doc comments and inline comments in this part of frmNumer are in Polish. They cover WyświetlNumer, SchowajOsobęNum, pamietajZmienne, PrzeglądBazy, DobierzBierzmo, ObliczBierzmo and the celle note. Readers who don't know Polish can't follow how the person's numbers, the confirmation-name choice and the form reset work. Please put these comments into English, keeping exactly the same meaning and the same references to fields, arrays, modes and other forms. The rest of the frmNumer class is being translated the same way, so the terms should match. No behaviour may change.

This part of the class already explains itself well, but only in Polish. WyświetlNumer's summary lists how each number is derived. Droga Życia comes from the birth date, Liczba Duszy from the vowels, Liczba Realizacji from the consonants and Cele Ekspresji from all letters of the names. Liczba Mocy and Przeznaczenie are derived numbers, and Obecny Podpis comes from the signature letters. The summary also says where names and date come from for l0 = 5, l0 = 7 and the other modes. SchowajOsobęNum, pamietajZmienne, PrzeglądBazy, DobierzBierzmo and ObliczBierzmo have similar summaries, and there is a one-line note explaining what celle holds. The content is right. Only the language keeps people out.

What matters most is a fixed set of English terms that matches the rest of frmNumer. The other partial files are getting the same treatment and already use "life path" for Droga Życia, "confirmation" for bierzmowanie and "list" for spis. I'll follow those and add "soul number", "realisation number", "expression goals", "power number", "current signature" and "destiny" for the remaining numbers. If one file said "destiny number" and another something else, the translation would cause confusion instead of removing it.

I'll keep Polish wherever it is a real name rather than prose. That covers identifiers such as DrogaŻ, dureacel, doskoewent, cboCele, cboImię3, chkŚwięci, chkBłogo, ObecnyRecord and cmdWykreślKartęNum_Click. It also covers the button caption "Zapisz Dane", which users see and click by that name. The ranga values "s" and "b" stay as quoted literals next to the word ranga, with the English saying they mean saints and blessed. The frmEzo.10 cross-reference stays as is, and so does the index expression doskoewent(i, 1 ... cel(i)). That expression is the most precise part of DobierzBierzmo's summary, so I'll leave it untouched and just wrap the prose around it.

Some spots need care. In DobierzBierzmo the triple order has to stay soul number, realisation number, expression goals, because that is how dureacel is read. "Trafiają do cboCele, a wybór pierwszej z nich wypełnia cboImię3" has to keep the cause-and-effect: choosing the first triple fills the name combo. ObliczBierzmo's note that txtLiczby shows the triple in the same form as the cboCele items must keep that formatting link. The celle comment must still say "two digits each", since the loop writes each count with the "00" format. In SchowajOsobęNum I'll keep the claim that the new person is appended after the last record, because the save handler's own comment says the same.

The summaries are XML doc comments, so every line has to keep the ''' prefix and sit inside its <summary> element. The English runs a little longer, so WyświetlNumer's summary gains a line, and I'll wrap them at the existing width. No statement, declaration or string literal in this file changes. The other partial files get the same translation separately. Whatever code changes they carry are their own concern, but this file does rely on them: DobierzBierzmo reads DrogaŻ, which ObliczDatę in another file sets, and that file changes how ObliczDatę computes.

There is no behaviour to test, so the checks are simple. The project must still build with no new warnings about malformed XML documentation. A comparison of this file's code lines, ignoring comments, must show them byte-identical. A reader should check that each translated summary names the same identifiers as before and keeps the same l0 values and mode meanings. The saved records, the cboCele contents and the numbers WyświetlNumer shows must not change because of this file, because nothing in this file that computes them changes here; the ObliczDatę change in another file can still affect DrogaŻ.